When a user chooses to be remembered at sign-in, the Silverlight client currently writes their password into isolated storage next to the user name. We want the application to stop keeping the password on the client at all. Any password already saved from earlier sessions should be cleared, and the remembered user name should stay as it is.

In the remember-me branch, the code stores the user name under the key tId + ":n". It then adds or overwrites tId + ":p" with loginInfo.Password and saves the ApplicationSettings. Keeping the password there is unnecessary: the persistent log-in cookie already remembers the user. It would be simpler to stop writing the ":p" entry, but that would leave stale passwords on machines that logged in before this release. So instead I check for the key, remove it when present, and keep the existing Save() call so the removal is persisted. A short comment records why no password is kept.

Other code probably reads tId + ":p" to prefill or auto-submit credentials, and that still needs a look so it copes with the key being absent. A test should sign in with remember-me against settings that already contain a ":p" entry. It should check that the entry is gone afterwards and that ":n" still holds the user name.